When the Battle scene opens, the weekly ranking panel starts at once, before the weekly battle result has come back. Because that panel also posts the player's weekly cups, it can post and show the previous week's count before a new week has been started. The ranking should appear and post only after the battle result has arrived and any week rollover has been applied, so that at the start of a new week the player's cups read 0. The battle tests should cover this rollover case and allow for the later appearance of the panel.

Today the scene builder creates the weekly cups panel through the panel helper with the extra true argument, so it is probably active from the moment the Battle scene loads. BattleCanvasHandler registers onBattleResult with the AccountManager in Start and only turns on battleListObject once the result is in. Its summary says this is the step that starts a new week's cups. So the recent-battles list waits for the result, but the weekly ranking does not, and the ranking is what posts the week's cups.

That ordering is the bug. If the stored cups id belongs to an old week, the weekly panel can post and show the old count before the result handler has reset Config.weeklyCups to 0 and moved currentWeeklyCupsId forward. The fix I want is to give the handler a second reference, a weeklyCupsObject beside battleListObject, build the panel inactive, assign it in the scene builder, and activate it in the same place as the battle list. I prefer this to adding a guard inside WeeklyCupsUI that waits for the result. Activation is already how this handler gates dependent UI, and tying the panel to the result path keeps one place that decides when the scene is ready. The handler's summary comment should be updated to mention the ranking and the fact that it posts the week's cups.

One consequence is timing. The panel now comes up one step later, once the result callback has run. Tests that load the Battle scene and then read the ranking rows or myCupsTxt could look too early with the current short waits. I will raise those waits from "wait 0.1" to "wait 0.2" wherever a test reads weekly or previous-cups data after entering the scene: the load helper, the network-on retry, the return from BattleEndGUI ClickBack, the previous-cups check, and the weekly cups test. The wait after ClickBattle in the network test does not read the ranking, so it can stay as it is.

The weekly cups test needs real coverage of rollover. It already shows that the posted count is throttled: the count stays stale until weeklycup_last_update is pushed back 601 seconds. So the rollover step could be masked by that throttle, probably at 600 seconds, unless I reset weeklycup_last_update to 0 before reloading the scene. After setting currentWeeklyCupsId to "2026-50" and clearing lastSendingBattleResultTime, the test should assert that myCupsTxt reads "0". That is the value the old ordering could get wrong.

The test should also keep checking the other effects of rollover: "award 1" reads "2", Config.weeklyCups is 0, and the id moves on to "2026-51". The final check should still show that setting 80 cups gives rank 1 and hides noRankNotice. Together these checks pin down that the ranking only reflects the week the result has just settled.